Every xUnit test in the Quarazo.Tests project has a method name that starts with a sequence tag, J1 through J17 (for example J5_FuelButtonsSwitchGasPetrolAndForcedGas). The tags carry no meaning for anyone reading test output or the code, and they suggest an ordering the tests do not rely on. Test names should just describe the behaviour they check. Keeping the tags makes failures harder to read and adds a numbering to maintain whenever a test is added or removed.

Each [Fact] method across the test classes carries a Jn_ prefix followed by a descriptive name. In this file the prefixed tests are J5, J6, J10, J11, J12, J13 and J16. The other classes carry the rest of the sequence: EcuTests holds J3, J4 and J15, one class holds J7 to J9, another holds J14, and another holds J1, J2 and J17. The numbers are not contiguous within most classes. xUnit does not run facts in name order by default, so the prefix probably has no effect on execution and only adds noise to the test explorer and to failure reports. The descriptive part of each name already says what is checked, so the cleanest fix is to drop the prefix and keep the rest of the name exactly as it is. That avoids renaming the tests themselves or inventing new wording.

This is a rename only. The bodies, the using (new Ecu()) and Ui.Run scaffolding, and the [Fact] attributes stay the same. J1's name keeps its internal underscores (StartReadsPortAndLanguage_WarnsOfUnlistedPort_SavesOnClose) because those separate the behaviours it checks. All the test classes have to change together so no Jn_ names are left behind. I still need to check whether anything refers to the old names, such as CI filters, run settings or docs. After the rename, the suite should still discover the same number of tests, and all of them should still pass.